The busy check for the installing and de-installing view models is misleading. It compares the first `IsExecuting` value with `!= false` and claims a null result counts as busy. `IsExecuting` yields plain booleans, so that claim is false. The check should read as what it does, without changing behaviour.

The check reads the first value of `InstallCommand.IsExecuting` (and `DeInstallCommand.IsExecuting`) through `FirstOrDefaultAsync` and returns true when it is `!= false`. The install branch has a comment saying this form is there so a null also counts as busy. `IsExecuting` is probably an observable of non-nullable bool. If so, `FirstOrDefaultAsync` gives false, not null, when nothing arrives. That means the comment describes a case that cannot happen. `!= false` on a bool is the same as testing the value directly, so the odd form only suggests a nullable type that isn't there.

I'll test the bool directly in both branches and drop the comment, so the code no longer hints at behaviour it lacks. Nothing changes at runtime. An empty sequence still gives false and counts as not busy, as it did before. Once the comparison is gone, the compiler will reject the plain condition if `IsExecuting` is in fact nullable. A test should confirm that a command which is executing reports busy and an idle one does not, for both view models.